The FindClassAttribute method uses cryptic local names like s, oc and o, which makes its two-level caching logic hard to follow and review. The locals should get descriptive names so the lookup-and-cache flow reads clearly. Behaviour must stay exactly the same: same cache structure, same results, same null caching.

FindClassAttribute looks up a per-attribute-type dictionary in _attributeCache, creating and registering it if absent. It then checks that inner dictionary for the object type. On a miss it reflects with GetCustomAttributes(attributeType, true), takes the first element as an Attribute, and stores the result. The result may be null, so types without the attribute are not reflected on again. The problem is only readability: s, oc and o say nothing about what they hold. That makes it easy to confuse the outer cache with the inner map, or the raw object array with the single result.

I'll rename the locals to attribute, attributesByObjectType and attributes, and leave the control flow alone. I considered restructuring, for example with a helper or GetOrAdd-style code, but that risks changing the null-caching semantics the comment describes, so a pure rename is the right scope. Nothing outside the method changes because only locals are renamed. A test should confirm that the first attribute is returned, that a missing attribute yields null, and that repeated calls return the same cached result.